When an entry (text input) alert is open and another dialog replaces it, the old entry alert is closed but the code awaiting its result never gets an answer. The caller hangs. Such a programmatic close should resolve the pending entry as a cancel, the same as pressing the negative button. A related problem: a progress dialog that is dismissed late can clear the service's reference and showing flag for a newer progress dialog that is still on screen, so the state is wrong.

The entry alert builds an AlertDialog around a TaskCompletionSource. The negative button, the positive button and the cancel listener each complete it with SetResult. DismissDialogIfShowing closes the current dialog with dialog.Dismiss() and sets dialog to null, but that fires none of those handlers, and the existing comment admits it. The awaiting task therefore never finishes. I'll keep a static cancelEntry delegate, set when the entry dialog is built, that completes the task with the same negative result and current editText.Text that the cancel button gives. DismissDialogIfShowing invokes it and clears it right after dismissing. I'll update the comment to match.

The delegate has to use TrySetResult, not SetResult. cancelEntry isn't cleared when a button or the cancel listener finishes the task, so a later DismissDialogIfShowing could invoke a delegate whose task is already complete. That is probably while a different kind of alert is showing, since the button handlers null dialog themselves. TrySetResult makes that a harmless no-op. Wiring a dismiss listener onto the AlertDialog would also work, but it fires on every close path, so the button handlers would all need to move to TrySetResult. The explicit hook touches less.

For the progress dialog, DismissAction currently clears progressdialog and IsProgressDialogShowing unconditionally. If an older fragment is dismissed after a new one has been created, it wipes out the newer state. I'll capture the new fragment in a local variable and clear state only while the static field still refers to that same instance. Tests should check three things: an awaited entry alert resolves as Negative with the typed text when another dialog replaces it; pressing a button and then calling DismissDialogIfShowing does not throw; and a stale progress fragment's dismissal leaves the newer one tracked as showing.